When the operator toggles a group on or off while audio is being sent, the capture thread can hit a list that is being rebuilt. Sending may then fail or go to the wrong stations. Toggling groups during a live transmission should be safe. Afterwards, packets should go only to stations in the groups that are still checked.

PopulateRtpEndpoints rebuilds rtpEndpoints and rtpEndpoints23 in place. It clears them, then adds an IPEndPoint on port 5555 for each selected station's main address, and for its second address if one is set, across every checked group. Stations already listed in activeRtsIPs are skipped. The capture thread probably enumerates these same lists while sending, so a group click on the UI thread can clear or grow a list during that enumeration. In the middle of a rebuild, the sender may also see the list empty or half-filled. I plan to build the new endpoints into local lists and assign them to the fields only at the end. The sender then always holds either the complete old list or the complete new one. Putting a lock around both sides would also work, but it would block the audio path on UI work. Swapping the reference keeps the sender lock-free. Whether the fields need to be volatile is still open, and I should check how the capture loop reads them.

The test clicks group Б on and off rapidly for about a second while sending continues. It then drains both stations, waits, and checks that s2 still receives packets and s6 receives none. That pins down two things: no crash or stuck sender, and a final endpoint set that matches the checked state after an even number of toggles.